The room-usage planning and save-validation code is hard to follow. A local variable is only called `v3`. The leftover count in the person-night split is named as if it were the nights already handed out, when it is really the nights still to hand out. The validation also hard-codes two limits: the road route-node ceiling of 3780 and the lodging-revenue ceiling of 1,000,000,000,000. These same limits belong to the road-transport and money rules, and other places use them too. Please make the names say what they mean and keep these limits in one place each. Saves that load today must still load, and saves that are rejected today must still be rejected.

When the service policy is active, the usage planner calls ServicePolicyRules.Plan. Plan returns the room usage through an out parameter named `v3`, and the planner passes that value straight back. The name tells a reader nothing. I'll call it roomUsage. In the fallback path, each tracked kind gets its share of report.nights, computed as nights times capacity divided by beds. The shortfall left by that integer division is then handed out one night at a time. Only kinds with capacity take part, ordered by largest remainder, with ties broken by kind. That shortfall variable is named `allocated`, which is the opposite of what it holds. It is report.nights minus the nights already assigned. Renaming it to unallocated fixes how it reads and leaves the arithmetic alone.

The validation block has two bare numbers. It rejects transportRouteNodes above 3780 and room lodgingRevenue above 1000000000000L. These bounds are not local choices. One is the most route nodes the road rules can produce, and the other is the money ceiling that the service-policy figures live under. I'll refer to RoadTransportRules.MaximumRouteNodes and ServicePolicyRules.MaximumMoney instead of repeating the literals. That way a change to the route search or the money cap can't quietly split apart from what the loader accepts.

Those constants have to be defined, or checked if they already exist, with exactly the current values. I also need to look for any other copies of 3780 or the trillion ceiling and point them at the same names. The same cleanup is going on nearby. Map bounds are moving onto the StudyRules fields. The day-visitor clamp is moving onto EconomyTuning.Minimum and Maximum. The category count and the three-month period are moving onto InnCompetition. I'll keep this file in line with those.

Behaviour must not move, so tests should pin down the boundaries. A booking with transportRouteNodes equal to the maximum is accepted, and one above it is rejected. lodgingRevenue equal to the money cap is accepted, and the cap plus one is rejected. For the split, the per-kind personNights in the fallback path must add up to report.nights. That should hold even when nights don't divide evenly across capacities, and when some kind has zero capacity. The result must also match the existing largest-remainder order. With the service policy active, the returned usage and the updated report.nights should be exactly what Plan produced.